Every time a script runs against an EF Core context, the project's reference list is rebuilt by scanning the context's directory. The scan looks at every DLL to see whether it is managed, so each run repeats this disk work. Scans should happen once per context. The context record should also stop depending on Roslyn just to quote the connection string, which it currently does through SymbolDisplay.

Right now EfScriptContext.References is an expression-bodied property. Each access calls Directory.GetFiles on the assembly's folder and filters the results through IsManaged. ScriptRunner and ScriptWorkspace both read it, so every run, and probably every workspace refresh, pays for that scan. I'll make it a get-only property initialized once in the record. The list is then computed when the record is built and cached. One caveat is that DLLs added to that folder after construction won't be picked up until the context is recreated, which seems acceptable. The runner can also stop assembling its own string list and reuse ScriptWorkspace.References, so both places build references the same way. That method needs to go from private to internal.

For the connection string, the code calls SymbolDisplay.FormatLiteral(connectionString, quote: true). I'll route that through ScriptSource.Literal instead and drop the Microsoft.CodeAnalysis.CSharp import. Quoting then lives in one place. A test should check two things. First, References returns the same list instance on repeated access. Second, a connection string containing quotes and backslashes still produces a valid C# literal in the generated members.